Every page case in GCManager's page-switching switch repeats the same three steps by hand: call the new page's Start, store it as the current page, and wire its Update and Draw delegates. That repetition is tedious to read and easy to get wrong when a page is added or changed, for example by forgetting to call Start or pairing the wrong delegate. I want each case to set up its page in one consistent way. Switching to each of the five pages must work exactly as it does now.

Each case in the switch over PageName creates its page with ScriptableObject.CreateInstance, calls Start on it, then assigns page, pageUpdate and pageDraw from that same instance. GCMainPage, GCLoginPage, GCListOfGames, GCLeaderBoard and GCContestLeaderBoard all follow this pattern, differing only in the concrete type. Because the steps are copied five times, a new page can drift from the pattern without anyone noticing.

I'll add a small private helper that takes the instance as a ScriptableObject plus its Start, Update and Draw as System.Action. It calls start first and then assigns the three fields, keeping the current order: Start still runs before the new page becomes current. One option would be a shared base class or interface for the pages, which would let a single generic method do the whole job. That means touching all five page classes, and I haven't checked that their Start, Update and Draw signatures line up. Passing method groups only requires those methods to be parameterless and return void, which the existing delegate assignments and direct Start calls already suggest. The concrete instance still has to be created in each case, so that line stays where it is.

One edge case is when Start throws. Today the fields keep pointing at the old page in that situation, and because the helper also calls start before assigning anything, that stays the same. A test should check that switching to each PageName sets page to the new instance, runs its Start exactly once, and leaves pageUpdate and pageDraw pointing at that instance's methods.